Every test in the launcher test project assembles its own container by hand. It picks a few modules, registers a region manager or dialog double, and re-declares the service registrations of modules whose views cannot load on Linux. The launcher screen tests, the wallet tests and the game-running tests each carry their own copy. These copies drift from how the app really joins its container, and a module change can leave a test passing against wiring the app never uses. Tests should get the app's real registrations by default, with only the platform-bound pieces doubled.

The launcher screen tests currently build their app through a private StartLauncher helper. It starts a TestApp with AccountsModule and FavoritesModule, registers a RecordingRegionManager as IRegionManager, and then registers three things by hand: IWalletService as LocalWalletService, StatisticsViewModel and LauncherViewModel. A comment explains why. WalletModule, StatisticsModule and LauncherModule also register WPF views, which cannot load here. The settings test does something similar on its own, adding ScreenResolutionsModule and GameRunningModule through With. The wallet tests and the game-running script each keep their own version of the same assembly.

The cause is that TestApp is only a core container and leaves each test to say which modules it needs. Every test that touches something view-bearing then restates that module's service registrations from memory. I would rather have TestApp join the container the way App.xaml.cs does. It would hold a fixed list of App.Modules in their order, minus the modules whose RegisterTypes names WPF views. Each service those modules provide (wallet, authorization, payment-key activation, tariffication, downloads, self-updating, and the launcher and statistics view models) would be registered once, inside TestApp. IRegionManager and IDialogService become doubles that TestApp owns and exposes as Regions and Dialogs, next to Saver and Device.

I could instead keep the With(...) pattern and add a shared helper per area. That still leaves each test choosing a subset of modules, and the subset is exactly where drift comes from. One default container that matches the app also means a test resolving LauncherViewModel exercises the same wiring the launcher does.

In this file, that means StartLauncher goes away. StatisticsBackCommandShowsTheGamesList and MenuItemsGoThroughTheWalletServiceWhoseRequestsShowTheirScreens just open a TestApp with a using declaration and read app.Regions.Navigations in place of a separately returned recorder. The settings test drops its With call, since ScreenResolutionsModule and GameRunningModule are already in the list. It still registers its own IDisplayInfo double, because displays come through WinForms and cameras through WMI. That override has to keep winning over whatever DisplayInfosModule and WebCamerasModule register. Registering after construction should still replace the earlier mapping, but I need to confirm the camera double is registered the same way. The using lines for Wallet, Prism.Regions and the individual module namespaces are no longer needed here.

Elsewhere, the wallet tests' Wallet helper shrinks to a NextStart that copies saved values into a fresh TestApp. The game-running test stops registering its own dialog service and uses app.Dialogs, and GameScript.RunningApp becomes unnecessary. TestApp needs a constructor that accepts the API and content base URIs. A default must remain for tests that pass none, such as these screen tests. One risk is that a module in the list now registers something a test used to replace, or needs a platform service that isn't doubled. Every test resolving through the full container will expose that, so the whole suite has to run, not just this file. The test assembly already disables parallelization, and each app still works in its own folder, so a larger shared container shouldn't create cross-test interference.

The tests here should pin down two things. The Statistics back command navigates LauncherContent to GamesView. The seven menu commands, run in order, produce exactly those seven navigations in LauncherContent in that order, and the help flag toggles on and off. The settings test keeps asserting that the chosen display, camera and resolution land in gamerun.json, now through the full module set.